The smart-device enumerator still refers to the protocol class, hardware class and vendor identifiers through their old location. Those identifiers now live in shared places: the class IDs in the hardware namespace, which device descriptions are built from, and the vendor IDs in the common data namespace. The enumerator therefore no longer lines up with the types that device descriptions and their callers use. It needs to build against the shared identifiers so the descriptions it produces are the same kind the rest of the hardware layer expects. What it enumerates and returns must not change.

Today `GetProtocolClass` maps `DeviceMode` to a protocol class. `SilabsCPBridge` gives `CL_SmartCL`, `Bt122` gives `CL_Bt122`, and anything else gives `NOTHING`. `Enumerate` returns null when it gets `NOTHING`. For each recognised `ProtocolMode`, the code picks a hardware class: `CL_BT` for `BluetoothAndroid`, and `CL_LOWLVL_USB` otherwise. It picks `CL_SmartCL`, or `CL_Bt122` in `Bt122` mode, and builds a `DeviceDescription` from those. When a resource exists, it stamps the vendor as `VID_BlueGiga`, and it passes the same vendor to `Resource_Base.ValidateSerialNumberFull`. Every one of these class and vendor identifiers is currently qualified through the `Re` alias.

The problem is that `DeviceDescription` now takes the `ProtocolClassID` and `HardwareClassID` declared in `Ralvidor.Hardware`. The vendor IDs are used from `Ralvidor.CommonData`. The `Re`-qualified names no longer match what the constructor and the serial-number helper accept. I want the enumerator to use the shared types directly.

The simplest fix is to requalify these references through the `H` alias and through `CommonData`. Casting between two parallel enums would hide mismatches. Repointing `Re` wholesale would be wrong, because `Re.LowLevelDeviceMode` and `Re.ProtocolMode` still resolve where they do now, and I leave them alone. I still need to check that `H` is declared in this file's usings as the hardware namespace; probably it is. A bare `CommonData.VendorID` should resolve from inside `Ralvidor.Hardware.Protocol.Smart`, since lookup walks up to `Ralvidor`. A clashing `CommonData` name nearer in scope would break that, so it is worth a look.

On edge cases, the shared `ProtocolClassID` defines `NOTHING`, `CL_SmartCL` and `CL_Bt122`. The null-versus-list contract of `Enumerate` therefore carries over unchanged, and callers still have to handle both null and an empty list. I also need to confirm that the shared `HardwareClassID` carries `CL_LOWLVL_USB` and `CL_BT`. The null check on `descr.Resource` before setting the vendor stays as it is, because `CreateResource` may yield nothing for some hardware classes. Other enumerators and protocol classes that still qualify class IDs through the old location probably need the same treatment, so I should search for them.

A test should pin down the observable behaviour. A device mode other than the two known ones must make `Enumerate` return null. `Bt122` mode must produce descriptions with `CL_Bt122`, and the bridge mode must produce `CL_SmartCL`. `BluetoothAndroid` must map to `CL_BT` and the other recognised modes to `CL_LOWLVL_USB`. Any description with a resource must carry `VID_BlueGiga` as its vendor. Driving this needs the low-level library, so it may only be practical where that is present.